Every numeric metadata property type (long, int, short, float, double, decimal) carries its own copy of the same minimum/maximum logic. It writes minInclusive/maxInclusive schema facets, reads them back and rejects out-of-range values. The copies have already drifted: some format bounds with XmlConvert and some do not. I want one consistent range behaviour for all of these types, so a fix or tweak lands everywhere at once.

Today the long property's OnGetSchemaFacets emits a MinInclusive facet only when Minimum is not long.MinValue, and a MaxInclusive facet only when Maximum is not long.MaxValue. It passes the raw long to AppendFacet, while the float and double types pass XmlConvert.ToString. OnLoadFacet parses either facet with XmlConvert.ToInt64 and assigns the Minimum or Maximum property. OnValidate casts to long and calls ThrowValidationFailed with the MinInclusive or MaxInclusive name when the value is below the minimum or above the maximum. Apart from the type and the XmlConvert formatting in float and double, these lines match the int, short, float, double and decimal types. So I'll move them into shared generic helpers, probably on the common base: AppendRangeFacets, which takes the type's sentinel bounds and a formatter; LoadRangeFacet, which takes ref fields and a parser; and ValidateRange. Each type passes its own MinValue/MaxValue and XmlConvert functions.

Some things need care. With XmlConvert.ToString, the long output always uses invariant formatting; for integers the text should match what AppendFacet produced before, but that is worth checking. LoadRangeFacet writes _iMinimum and _iMaximum directly instead of going through the setters, so I need to look at whether those setters do anything beyond storing the value. Decimal still handles FractionDigits before delegating. Tests should pin down three things for each type. Default bounds emit no facets. Custom bounds round-trip through the schema. Values exactly at the bounds pass, and values one step outside them fail with the right facet name.